Several methods in this form's code use short, reused local names that say nothing about what they hold. "ss" stands for both an existing XML node that gets replaced and a composed "#*^"-joined save key. "ant" is a tree node for a QtData child. "tem" is the parameter of insertTree that holds field names. A reader has to trace each use to understand it. I want these locals and the parameter renamed to describe their role, with no change in behaviour, so the save, replace and tree-building logic is easier to follow and to review later.

In the InstanceData handling, the code looks up a node by xnd.Name with ClsXml.findNode and stores it in "ss". If the node is found, it is replaced with importnd. Otherwise it goes to the else branch. Far away in the save path, a different local also called "ss" holds the string built from ItmName, ItmText and KCode with the "#*^" separators and a trailing "N", and that string goes to DataComm.SaveEmrSub. These two locals have nothing in common except the name, so reading one spot and then the other is misleading. I'll call the first "existing", because it is the child already present, and the second "key", because the nearby comment already calls it the key.

In the QtData loop, each child becomes a Node named "ant" whose Text and Key are set to qtnod.Name before it is added under maintreenod. "qtfield" says what it is. insertTree takes a string[] "tem", skips empty entries, and adds one node per entry under the "数据" node. The entries are field names, so "fields" fits. Because this is a parameter, callers pass it by position, and C# call sites only break when they use named arguments. I still need to search for any insertTree call that uses "tem:" as a named argument. The other renames are all locals and cannot affect anything outside their methods.

I'm not changing any logic here: the empty-string skip, the ReplaceChild argument order (new child first, old child second), the "0" success check, and the exact separator layout of the key all stay the same. I also won't merge the two "ss" spots into shared code, because they do unrelated jobs. Each new name needs to be checked against its scope. "existing", "key", "qtfield" and "fields" must not clash with another local or an enclosing variable in the same method. For example, "key" must not already be declared in the save method, or the compiler will reject the rename.

There is no new behaviour to test, so what matters is regression. A control name already in InstanceData must still be replaced, not duplicated. The save key string passed to SaveEmrSub must be byte-for-byte the same as before. The QtData tree and the insertTree output must show the same nodes in the same order, and empty entries must still be skipped.